The Wellness Activity Beneficiary pages check edit, create and delete rights through the older PermissionType values EditOnly, CreateOnly and DeleteOnly. Other support screens use the plain Create/Update/Delete permissions. These pages should check the same permissions, so granting rights works consistently across the app.

Right now GetPermission on this page sets AllowEdit, AllowCreate and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed for TaskId.Support.WellnessActivityBeneficiary. It passes PermissionType.EditOnly, CreateOnly and DeleteOnly. Other pages are moving to PermissionType.Create, Update and Delete. Claim, for example, is moving off SearchInsert, SelectUpdate and DeleteOnly, and HealthCounselling off Write. So this screen would probably end up judged against different permission values than its neighbours. The fix is to pass the canonical values: Update for edit, Create for create, Delete for delete.

The companion Wellness page has the same GetPermission block and needs the same mapping. I'll keep the task id and the setter order as they are and change only the enum argument. Mapping EditOnly to Update is an inference, so I still need to check how the permission store assigns those values.

A test should confirm that a user granted Update on this task gets AllowEdit true, and that Create and Delete drive AllowCreate and AllowDelete independently of one another.